The DataStores classes in Galvinia.Common.DomainObjects have piled up a lot of using directives over time. Many of them point at namespaces the code no longer touches, including tool-level ones under Galvinia.Server.Tools.Common. This clutter hides the file's real dependencies and ties the domain layer to projects it does not need. Each file should import only what it actually uses, and it should still compile and behave exactly as before.

The import block at the top of this data store lists many namespaces: Base.Helpers, reference data and reference unit objects, their extensions and stores, the user store, IDataHandlers, Migration and Credentials, Sorters, EFDataAccess.Services.Project, EFProjectSelector.Models, the KendoGridModels folder, and three ProjectConverter namespaces from Server.Tools. As far as I can tell, the body of the class only needs AutoMapper, DataObjects, DataMaps.ImportExport, EFDataAccess and its Model, the ImportExportObjects interfaces and models, and ObjectMapping. I plan to trim the list down to that set and touch nothing else in the file.

The main risk is ambiguity. Sibling files in this folder run into short names such as HeatSink or Project that exist in more than one imported namespace, and they fix it with alias directives. Here, removing imports can only shrink the set of candidates, so it should not create new clashes. Still, an extension method or type that is resolved only through one of the removed namespaces would break the build. I need to check that by compiling, because a read-through will not reliably catch it. The other DataStores files are getting the same cleanup at the same time. A few of them also need small signature and name adjustments to compile, and those fit with this tidy-up. No new tests are needed. The existing import and data-store tests should pass unchanged, which confirms that behaviour is the same.